The fire-and-forget async methods on the web service client proxy for skins (listing skins for the CLI, editing, deleting, copying skin files) call themselves. Any call recurses until the stack overflows and crashes the client. Each one should start the matching web service operation in the background and return right away.

Right now GetSkinsListForCLIAsync, EditSkinAsync, DeleteSkinAsync and CopySkinFilesAsync each have a body that calls the same method with the same arguments. Nothing ends the recursion, so the first call leads to a StackOverflowException, which the process cannot catch. The proxy already offers the Begin/End pair for each operation: BeginGetSkinsListForCLI, BeginEditSkin, BeginDeleteSkin and BeginCopySkinFiles. The simplest fix is to have each void Async wrapper call its Begin method with a null callback and null async state. That starts the SOAP call on the client's async plumbing, and the AuthInfoHeaderValue SOAP header is probably still applied because the Begin methods carry the attribute.

Because callers get nothing back, any result or error from the server goes unobserved. That matches a void signature. I could also switch these to the event-based InvokeAsync pattern, but that needs new completed events and callback plumbing, which these signatures do not call for. Callers elsewhere probably need a look to confirm that none expect a result. A test should call each Async wrapper against a stub endpoint and check that it returns without recursing and that a request is sent.